ListMetadataCollator still logs through the old Pelvera.Windows.Logging namespace, while logging now lives in the DocKIT core library. The tool should log through that shared core so all its log output goes to one place, consistent with the rest of the DocKIT components.

This view file imports Pelvera.Windows.Logging and also calls LogService.ActiveLogWriter by its fully qualified Pelvera.Windows.Logging name when it writes the End_Message line after exporting metadata to Excel. The error path in the same method uses the unqualified LogService, so it resolves through the import. Swapping only the using directive would leave the qualified call pointing at the old namespace. Both have to move to Pelvera.DocKIT.Core.Logging. I am assuming LogService there keeps the same ActiveLogWriter, WriteLine and WriteError signatures, taking a Guid, module, category and message. That still needs a look against the core assembly.

The same move applies across the project. Several files import the old namespace, and a few spell out the full name in catch blocks. Two files that use the ListMetadataCollator.Model types need the base Pelvera.DocKIT.Core namespace, probably because shared types moved there. One file may also drop its Pelvera.SharePoint.Core import. I am keeping every call site and argument as it is and changing only where LogService comes from. No behaviour is meant to change. The main check is that the project builds with no ambiguous LogService left anywhere. After that, an export run should still write the start, error and end lines through the new writer.